The routing form can only create a routing or edit one routing at a time. When several existing routings need the same correction, such as sender, recipient, sending or reply data, each one has to be opened and saved separately. Users want to select several routings and change them together in one form. Only the field groups they explicitly mark should change on every routing.

Right now the form's `Carregar` overloads cover a new routing for a document and editing a single existing routing. In the single-edit case, when no explicit permissao is given and no routing permission exists for the document type, the method stops before filling any field. There is no entry point that takes a set of `TramitacaoModel` objects. I am adding an overload that reloads each routing through `Session.Get` and keeps its document in `_documentos` in the same order, so a batch save handler, `AlterarLoteClick`, can pair routing and document by index. The form is prepared by calling the existing document overload with the first document rather than duplicating that setup. The document overload wires `IncluirClick` to OkButton, so I detach that handler and attach `AlterarLoteClick` instead.

Batch mode must not overwrite fields the user didn't mean to touch. So I show the "Alterar" checkboxes for remetente, destinatario, envio and resposta, and link the sender and recipient ones to their author controls through `ManageCheckGroupBox`. I also hide `MultiplosDestinatariosCheckBox`, since fanning out to several recipients makes no sense when editing existing routings. A test should pin down that unticked groups stay unchanged on every routing, and that each routing is paired with its own document.